Callers of the OK/Cancel and critical-stop message helpers pass values for the text's {0}, {1}... placeholders and for the caption's {0}, but today those values are dropped. The user sees the raw placeholders instead of the sample names or counts. These two helpers should fill in the text from args and the caption from argCaption, so prompts and error dialogs read correctly. Their documentation should state exactly which parameters are used.

ShowOKCancel and ShowCriticalStop accept the same long parameter list as the other helpers: translator keys, args, suffixText, argCaption and suffixCaption. Both pass the text and caption unchanged to MessageBox.Show. ShowOKCancel's summary even says only the text and caption are shown. ShowInformation's summary says its args fill the text's {0}, {1}..., so callers probably expect the same from the other two. Any call that relies on args or argCaption in these two currently shows the literal braces.

The fix is to format before showing. When args is not null, text becomes string.Format(text, args). When argCaption is not null, caption becomes string.Format(caption, argCaption). I keep the null checks so callers that pass no args, and have a literal brace in their text, still behave as before. The translator keys and suffix parameters stay unread; wiring up translation is a separate concern. I also update the summaries: ShowInformation's now notes that argCaption is not read there, and the two changed helpers say what they do fill. I am not adding caption formatting to ShowInformation in this pass.

One edge case: a non-null args with too few entries for the placeholders, or text with stray braces, makes string.Format throw a FormatException. That is acceptable, because it exposes a bad call site rather than hiding it. Callers using these helpers should still be checked for such texts. A test should pin down three things: "{0}" text with one arg shows the filled value, a "{0}" caption with argCaption is filled, and a null args leaves the text byte-for-byte unchanged.